The note-model enumeration on Movimento_NFe is named inconsistently. The same model is spelled MODELO_55 in some places and NFE in others, and NFC-e appears both as MODELO_65 and NFCE. The situation values have the same problem. I want one name per document type, named after the document (NF-e, NFC-e, CF-e, NFS-e), used everywhere, including the SPED EFD ICMS/IPI register builders. The SPED output must stay exactly the same.

In this SPED builder, the participant-register path (the comment calls it loadRegistro0150) sets setTipo_NFe_Emissao to model 55 on every movement the caller passes in. That changes the caller's objects. It then filters the movements. Partner code 1 is always dropped. Entry notes are excluded when Nota_Entrada_Modelo equals the integer cast of the model-65 member. A later loop around the descriptive-text register sets the same model-55 type on each item and does not exclude model 65. The first place uses the MODELO_55 and MODELO_65 spellings, and the later loop uses MODELO_55. The rest of the codebase is moving to a single name per document, so these references have to follow. Otherwise this file stops compiling once the old members go away.

I could keep the old names as aliases with the same values. That leaves two names for one value, which is the drift I am trying to remove, so I replace the references directly. The one real risk is the integer cast. The comparison against Nota_Entrada_Modelo only works if the NFC-e member still carries 65. I need to confirm that in the enum itself. Other users of these members across the project still need a sweep. A test should pin three things. The NFe and NFCe members cast to 55 and 65. Model-65 entry notes are still excluded from the 0150 selection but still accepted in the later register. The emission type set on the movements is the same as before.